Two input problems need fixing. First, when a drag prop such as a lid has blocked swiping during a press, and its room is switched off before the finger lifts, swiping stays blocked afterwards. A later swipe somewhere else on the screen never starts. Second, a clickable item or a draggable paper set up without a hide group should still open in the item display and close again when the player taps elsewhere. Both cases come up in real levels and must not break input or the display.

A drag prop like the lid (DragHorizontal) blocks swiping once the finger has moved it past its own threshold. This stops the same gesture from also turning into a swipe. The block is probably lifted only from the prop's own release handling. If the prop's GameObject is inactive when the finger lifts, that handling never runs and the block outlives the press. The controller then refuses every later swipe. I see two fixes: clear the block when the prop is disabled, or scope the block to the press that raised it so each new press starts clean. Scoping it to the press seems sturdier, because a veto only means something for the gesture it came from. Any other way a prop disappears mid-press is then covered too. Clearing it on disable is a reasonable extra safeguard.

The test presses on the lid with its min at -4 and moves 16 pixels left, which is past the lid's 3 mm but short of a swipe. It then moves further, deactivates the lid, releases, clears the log, and drags across an empty area. The log must contain exactly swipeStart and swipeStop.

For the display, ClickAndShowUIItem and DragPaper can carry poses whose hide group is null. That path probably dereferences the group when the item shows or when it goes back. The null case should skip the group work, not throw or stall the animation. The test runs the same steps for both a plain item and a complex prefab item. It taps the prop and waits 0.6 s, then expects animObject's anchored y at 50. It then taps at (100, 100), waits 0.4 s, and expects the display to be neither visible nor animating. The test checks both item kinds, because each likely has its own show path.